Finished bundle downloads are not reliably cleaned up: their download entries can linger instead of being removed and disposed once done. Completed downloads should be released once, and a bundle that is loaded again later should keep its new download entry.

Today `DownloadBundler` collects finished names in `keysToRemove`, a fresh local `List<string>` created on every call. `DelExist` walks a list of names, removing and disposing each matching download entry and skipping names with no entry, but it leaves the list untouched. Whatever `DownloadBundler` records is probably lost when the call returns, unless that same local list reaches `DelExist`. Meanwhile the shared `mDownloadOKBundles` list, if it is ever passed to `DelExist`, keeps growing. A bundle loaded again would then have its fresh entry removed on a later pass.

I will point `keysToRemove` at `mDownloadOKBundles` so finished names land in the list that is actually drained. `DelExist` will clear that list after processing so each name is handled once. Clearing inside `DelExist` works for every caller, not just this one, but I still need to check that every caller can accept its list being emptied.

A test should finish a download and check that its entry is disposed and the list is empty. It should then load the same bundle again and confirm the new entry survives the next cleanup pass.